On machines whose locale uses a comma as the decimal separator, the Effect_value column of the effect table is read wrongly: "1.5" either fails to parse or comes out as a different number. The value should read the same way everywhere, with a dot as the decimal separator.

In CEffectTable, Effect_value is read with float.Parse on the raw text, and no culture is passed. That means the thread's current culture decides the decimal separator. The table data is written with dots, so under a comma-decimal locale the text "1.5" does not parse as one and a half. It either throws or gives a wrong value, depending on how the culture treats the dot. The other fields shown in this method go through Convert.ToInt32 or Convert.ToString, so they are integers or strings and are not hit by this.

The smallest fix is to pass CultureInfo.InvariantCulture to float.Parse. Changing the thread culture globally would also work, but it would affect unrelated code. The null guard through IsNullStringObject stays as it is. I also need to update the comment above the line so it describes the invariant parse. The unguarded duration-type parse is a separate issue, and I am leaving it alone here. A test should set a comma-decimal culture such as de-DE, parse a row with Effect_value "1.5", and expect exactly 1.5f. It should also check that "null" still gives 0.